When a manual Self Heal launch fails with an exception, the failure is silently swallowed. The running state stays set and the plugin UI is not restored, so the tool looks stuck and nobody can tell why. Failures should reset state, restore the UI and be logged.

Right now the manual Self Heal launch runs inside a try whose work is dispatched to the UI thread via AppCore.UIDispatcher.Invoke at DataBind priority. The catch is completely empty. So if anything throws there, _SelfhealIsRunning probably stays true and blocks later launches. The navigationManager is never asked to RestorePluginState, which likely leaves the plugin view in its "running" state. And no trace is left anywhere. Catching without rethrowing is fine because this runs on a background task and a rethrow would go nowhere useful. The handler just has to undo what a normal run would undo.

In the catch I'll clear _SelfhealIsRunning and marshal RestorePluginState onto the UI dispatcher at the same DataBind priority the success path uses. That call is guarded by a null check on navigationManager. Then I'll fetch ILogger through ApplicationService.GetInstanceOf and log "Failed to launch Self Heal manually : " plus the exception message, with Category.Exception and Priority.Low. A test should force an exception and check three things: the flag is false, the plugin state is restored, and one log entry is written.